Adding a product does not check enough. Any user can add a product under a merchant that belongs to another company. A product can also be saved with a PaymentID that the merchant does not have, or one that is inactive.

Adding a product should fail in each of these cases, as updating a product already does for an inactive payment. This keeps products tied to their owning company and to usable payment options. The update path should look up the payment against the product's own merchant.

Right now `addProduct` resolves `mid` and the caller's company id and then creates the product straight away. It never checks that `tblM_Company_Merchant` links that merchant to the company, and it never looks at `tblM_Company_Merchant_Payment_Availability`. I'll add an early "Merchant is not found" failure. When a PaymentID is given, I'll also fail with "PaymentID is not found" or "PaymentID is not active", reusing the messages `updateProduct` already uses. Add has no existing product to fall back on, so a missing payment row should fail outright instead of being skipped. In `updateProduct` the payment lookup filters on `mid`. It is probably safer to filter on `data.MerchantID`, the stored product's merchant, so the check follows the record being updated.

The test currently creates the BTC payment as inactive and still adds "Tea" with it, which the new check would reject. So the test should start with BTC active. It then switches BTC inactive just before asserting that `updateProduct` fails, and turns it back on afterwards. The test should also assert that a different user cannot add a product to this merchant.